The part positioning form no longer builds against the current robot simulation library. The library's rotary convention type now names its members Quaternion and AxisAngle, but this form still compares the robot's base data convention against the old member names. As a result the form, and the project with it, fails to compile. The form should compile again and behave exactly as before. The robot convention caption, the choice between the quaternion and rotation panels, the part origin matrix and the generated workplane names must all still follow the robot's base data convention.

This form checks GlobalVariables.Robot.BaseDataConventionType against RotaryConventionType in several places. SetRotaryConventionLabelAndFormSize builds the robot convention caption, for example "Robot convention (Quaternion)". The radio change handler switches PnlQuat and PnlEuler. Two routines build oPartOriginMatrix, one through GetMatrix3x3UsingCurrentRobotConvention2017 and one through GetMatrix3x3UsingCurrentRobotConvention. Two more build the workplane name strings with Q1–Q4 or Ax/Ay/Az. Each of these compares against enumQuaternion first, then usually enumAxisAngle, and sends everything else to the Euler branch.

The library's enumerations have been given plain member names. Code elsewhere that is changing alongside this form, such as GetMatrix3x3UsingCurrentRobotConvention, already switches on RotaryConventionType.Quaternion and RotaryConventionType.AxisAngle. The teach pendant compares against RotaryConventionType.Euler. So the prefixed members this form uses probably no longer exist, and every one of these comparisons is now a compile error. The fix here is a mechanical rename: enumQuaternion becomes Quaternion and enumAxisAngle becomes AxisAngle.

I could put the old names back into the library as duplicate members or obsolete aliases, so that callers keep building. I'd rather not. The other callers are being moved to the new names already, and duplicate values in an enumeration make ToString and any TryParse round-trips ambiguous. Renaming the references keeps one spelling across the codebase. A project-level Imports alias would not help either, because the problem is the member names, not the namespace. I am deliberately leaving the rest of each expression alone: the fully qualified RobotSimulationLibrary.Enumerators prefix, the parentheses in some If statements and their absence in others, and the one call to the 2017 matrix helper against the plain helper everywhere else. None of these is part of the rename, and touching them would mix a behaviour question into a compile fix.

The main risk is mapping an old member to the wrong new one. Quaternion and axis-angle are the only two explicit cases in this form. Every other convention falls into the Else branch. That branch reads BaseDataEulerConvention for the caption and uses the three-value matrix overload, so Euler handling does not depend on any member name here. It should stay correct as long as the two explicit cases keep their meaning. I also need to make sure no stale prefixed name survives anywhere in the file. The quaternion check appears in six places and the axis-angle check in four, and missing one would still break the build. Other forms in the project probably reference the old names too and need the same sweep. The teach pendant and workplane calculation forms are already being updated, and the matrix helper and the priority and part-position enums are changing as well. A project-wide search for the old member names is worth doing before I call it finished.

A silent behaviour change is also possible if the numeric values behind the members moved. That would matter for any convention type persisted by value in configuration files. The comparisons in this form are by member, so the form itself stays consistent. Whether the robot loader stores names or numbers still needs a look.

For verification, the first check is that the project compiles. After that, I would drive the form with a robot set to each convention: quaternion, axis-angle and one Euler convention. For each, I would confirm the caption text, which panel is visible, the resulting part origin matrix for fixed inputs, and the workplane name string, for example "Part (X10,Y0,Z5,Q1=1,Q2=0,Q3=0,Q4=0,…)". Each result should match what the form produced before the library rename.